The delivery line item in the service contract lacks many of the per-line values that the delivery and shipment integration code reads, such as unit codes, prices, discounts, amounts and special codes. Until the type carries them, that code cannot use them. Callers must be able to send these values with each delivery line so that deliveries and shipments are built from the data clients actually submit.

The delivery line class already holds the serial number list (seriList) and other data contract members. EntegrasyonLib.AddDeliveryNew, however, expects per-line fields that the class does not have, including stocktypelines, localprice, packageprice, discountrate, usdamount, discountedprice, unitcode, conversionratelines and specialcode. AddSevk also builds shipment lines through IEvrakItem, and that interface is gaining UnitCode1, UnitCode2, ColorCodeId, IndRate, DiscTotal, ActTotal, AD_MIKTAR, ADV_END_WEIGHT and StockSeriesAdvancedQty. Any class implementing the interface, which this line class probably does, has to declare all of them or it will not compile.

I could map these values from existing fields or wrap the line in an adapter. Clients have to supply them over the wire, though, so plain auto-properties marked [DataMember] are the direct fit. The names follow what the readers expect, including the mixed casing. Values a client omits deserialize to defaults, 0 for doubles and ints and null for strings, so the readers need to cope with null strings. The invoice line item needs the same IEvrakItem members, and the delivery header gains its own fields. A test should round-trip a delivery line through serialization and check that AddSevk and AddDeliveryNew see the values that were sent.